The "generate payroll list from template" entry point always opens the same hard-coded list: register P, December 2010, list number 1. Users need to choose the period and the payroll list themselves so they can generate for current lists and not a stale 2010 one.

Right now PokazGenerowanieLPWgWzorca calls KPLPRejestr_Etap10_Generowanie directly with the fixed arguments 'P', 2010, 12, 1 and null. Whoever runs it always lands on the December 2010 list. The comment also notes that, unlike the other entry points, this method makes no permission check. I'll leave that as it is and only replace the fixed arguments. My plan is to reuse what the other register entry points probably already have. FrmWarunkiKPLpRejestr, built with upr and this and with DaneWprowadzoneRejestr set to "P", asks for the period. Then WyszukajLPRejestr('P', DaneWprowadzoneRokMiesiac.Value, null, null) lets the user pick a list in the register. I pass the picked list's rokObrach, mcObrach and nrListy on to generation. That is better than a new custom prompt.

There are two edge cases. If the conditions dialog returns anything other than OK, nothing happens. If the lookup returns null, generation is skipped. The test should stop expecting "Płace grudzień 2010". It should drive the conditions window, click OK in FrmKPLpRejestr when it is opened for selection, and then check three windows in order. The generation window should show 01/2024 and no 2010.